The test that runs Phone after the server has been stopped calls ToString on its StringWriter several times across its assertions, so it reads noisily. The captured output should be read once and reused, keeping the same checks, so the test is easier to follow.

Right now the test names the StringWriter "output" and then calls output.ToString() three times: twice in the EndsWith assertion (once inside its LastScreen call) and once more inside the StartsWith assertion's LastScreen call. Nothing writes to the writer after Phone.Run returns, so every call gives the same text. The repetition only makes the two assertions hard to read and hides the fact that both check one captured transcript. It is a readability problem, not a correctness one.

I'll rename the writer to "writer", take its text once right after Phone.Run, and keep that string as "output", so the assertions read naturally. I won't add a helper for capturing Phone output here, since only this spot is being touched. What the test checks stays exactly the same: the transcript ends with ErroreServer, a newline and the last screen, and that last screen starts with "=== NewItemPageVoli ===". Nothing else in the file needs to change.